The comments on the C2W matrix and U3DPath accessors misdescribe what the missingAsNull flag does. They claim an absent C2W gives an empty wrapper. They need to explain correctly how absent entries and lone non-array values are handled, so readers validating these entries are not misled.

The accessor for mEntryC2W calls GetAtomicArrayElement<double> with missingAsNull false. Its comment says an absent entry then gives an empty wrapper rather than null, so validation never sees null. The mEntryU3DPath comment builds on that and contrasts it with a null for a missing path. As I understand GetAtomicArrayElement, though, the flag's name is misleading. It seems not to govern absence at all: an absent entry gives null either way. The flag instead decides whether a lone scalar is accepted in place of an array. I need to confirm this against that method before rewording. If it holds, validation code trusting the old comment could skip a null check on the C2W value.

I'm fixing the comments rather than renaming the parameter. The name is shared by other callers, and this only needs to describe behaviour accurately. The C2W comment will say absence gives null and a lone number is refused. The U3DPath comment will say a lone string becomes a one-name path. No code changes. A test should pin down three cases: an absent C2W returns null, a lone number for C2W is not accepted as the matrix, and a lone string for U3DPath comes back as a single-element array.